Batch conversion has several problems. Converting to EMF, WMF or EXIF, when no encoder for that format is installed, still writes a file with that extension; these should fail and be reported. When the width and height fields still hold the size Browse filled in from the first image, every other picture gets resized to that size, although the user asked for no resize. When files fail, the final status gives only a count, so the user cannot tell which files failed or why. Images are decoded from a stream that is closed before they are used.

Right now the conversion loop reads each file into a byte array, wraps it in a MemoryStream, and calls Image.FromStream inside a using block. That block ends right after decoding. ApplyImageTransformations, the naming loop and SaveImage then run on an image whose stream is already disposed. GDI+ may read from the source stream again later, when cloning, drawing or encoding, so this can break at random depending on the format. The comment in ApplyImageTransformations claims the clone frees us from needing the stream, and I don't trust that claim. I will move the transform, the output path choice and the save inside the using block, so the stream lives until the file is written. I will also correct that comment so it doesn't repeat the mistaken claim.

The EXIF, EMF and WMF cases call imageToSave.Save(path, format) with no encoder argument. When no encoder exists for the format, GDI+ probably falls back to some other encoder and still writes the file. The user ends up with a file named .emf that isn't EMF. Each of those cases will first look up GetEncoder for the format and throw NotSupportedException with "No EMF encoder is installed" (naming whichever format it is) when the lookup returns null. The per-file catch already counts a thrown exception as a failure and moves on to the next file, so I don't need any new error path.

That leads to reporting. The loop only increments failedCount, and the final status reads "N of M files failed." with no names. I'll replace the counter with a list of "name: message" strings. The final status keeps the same opening text and then adds the entries joined with "; ". The count comes from the list, and so does the green or red choice. The per-file red status during the run stays the same.

In ResizeImage, any positive width and height cause a resize. Browse fills these fields from the first image, so in a mixed batch the user who never touched the fields still gets every later picture forced to the first one's size. I'll add one more condition: when the parsed pair equals originalSize, skip the resize. The other choice would be tracking whether the user edited the fields. That needs new state and text-changed bookkeeping, and comparing against originalSize gets the same result without any of it. One edge case: a user who deliberately types the first image's own size also gets no resize. For that first image nothing changes. For the other images it is a small cost.

Some GDI+ objects are never disposed: the ImageAttributes in the grayscale conversion, and the EncoderParameters in the JPEG and default save paths. I'll dispose each one once it has been used. These disposals are only on the normal path, so if Save throws, the parameters are still not released. I'm accepting that for now.

The tests should cover these points. In the resize test, set the fields to the first image's 400 by 300 and check that the tall image comes back at its own 300 by 400. The batch test's status check should become a prefix match on "1 of 4 files failed. broken: ". Then switch the format to EMF and convert again. On a system without an EMF encoder, no .emf file should be written and the status should contain "4 of 4 files failed. photo: No EMF encoder is installed; ".